The perk upgrade panel and the squad item-exchange panel have no tests. Both handle player resources: perks cost money or upgrade points and stop at a maximum level, and the exchange panel moves items between two squads one unit at a time. A regression could silently charge the wrong amount, allow upgrades past the cap, lose items, or leave the game paused. I want tests in the sector test suite that pin down how both panels behave today, including what happens when the player can't pay and when the second squad disappears mid-exchange.

Neither `upgrade_panel_scripts` nor `exchange_panel_scripts` is exercised by the sector tests. The existing tests build a sector through helpers like `Sector()`, `Squad(...)`, `Make<T>`, `Build<T>` and `UI<T>`, then drive scripts directly and assert on `gcs`, `msc` and component state. I want to cover both panels the same way, through their public press and click handlers, without touching production code.

For the upgrade panel I need to wire every UI reference it touches: the money and point labels, the panel labels, `Panel_up`, and, for each of the eight perk items, the label, button text, slider, button, `bonus_fo_level`, `MaxLevel`, and both prices. I give every perk the same data (bonuses 20/15/10, `MaxLevel` 2, 500 money, 1 point) so any perk behaves predictably. I set up the player with 700 money and one upgrade point. Activating the panel and running a frame should pause the game with `Time.timeScale` at 0 and render the money label with the orange RUB markup. Selecting capturing should show "500 RUB" as the price. Buying with money should leave 200, set `msc.up_capturing` to the next bonus of 15, and move the slider to 1. Buying again with the single point should zero the points and set capturing to 10. That is the cap, so the button should be non-interactable and read "MAXIMUM LEVEL".

The unaffordable case matters most. With 200 money and 0 points, trying assault tactic both ways must not change money, points or `msc.up_attacking`. I expect two "PanelMessage(Clone)" objects, one per refused attempt, and `Panel_up` hidden. Closing the panel must restore `Time.timeScale` to 1, otherwise the game stays frozen.

For the exchange panel I create two squads, give the first two pistols and one artifact through `msc.addItemToSquade`, and build each container with an inactive prefab row as its first child. That prefab is why I subtract one from `childCount` when counting rows. After `rStart` the first label should read "SQ0". There should be two rows on the left and none on the right, and `rct_1` should be 75 high. The pistol row should read "PISTOL  <COLOR=GREY>(2)</COLOR>". One click should leave one pistol in each squad. A second click on the left pistol row should empty that slot (`TagItem` becomes "") and leave two in the second squad, which then shows one row. This checks that items move one unit at a time and that empty slots are cleared rather than left at zero.

The edge case I want pinned is the second squad being destroyed while the panel is open and the game is paused. A click then should probably close the panel instead of moving the item into a dead squad. So I assert that the panel object is gone, that the first squad still has its artifact (nothing lost), and that `Time.timeScale` is back to 1. I re-fetch the row after the earlier clicks because the rows are rebuilt. That probably relies on `Destroy` in the test harness taking effect in time for the click to see it, which I need to confirm.

Since only tests change, the risk is in the wiring. If a panel reads a reference I haven't set, it will throw. I'll check the scripts for any other fields touched on these paths before settling on this setup.